The Delphi code-model helper does not build against the current shared SCI interfaces. SciLanguageHelper now expects a way to ask for a project's default type, and the Delphi helper gives no answer. The helper also still uses the empty-enumeration stub from an import that is going away. The Delphi language support needs to compile again and answer the new query the same way the compiled-unit helper does.

The helper implements SciLanguageHelper explicitly, but it has no GetDefaultType(SciProject) member, so the class no longer satisfies the interface. I'm adding an explicit implementation that returns null. The summary I'm writing on it says DcuLanguageHelper also makes no default type, which I should confirm against that class. A parsed unit has nothing sensible to offer as a default instantiation. Throwing "not implemented", the way MakeArrayType does, would break callers that only probe for a default, so returning null is the better choice. Callers have to handle null, and I still need to check them.

GetFileTypes still calls GetFileKind for its side effect and returns an empty enumeration. I'm pointing it at Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance so I can drop the Common.IR using, which matches the other Delphi files. A test should check that GetDefaultType returns null and that GetFileTypes returns an empty enumeration.